The app-wide settings object is reached through `Config.AppContext.Sites`, but it is an `AppSettings` holding program-level options such as history count, wizard use, highlight and drag-drop intervals, and external tools. None of these are per-site data. The accessor's name misleads anyone reading or writing code that touches these options. The shared settings should be reached under a name that says what they are, with no change in behaviour.

Every caller now reads program-wide options through `AppContext.Sites`. In this menu that means the recent-file `VisibleCount` from `AccountHistoryCount`, and the `NewAccountFromWizard` check that decides whether the FTP wizard runs before the account dialog. Other callers use it the same way: `ForwardStatusColumn`, `HighlightNewItems`, `AutoDualDrop`, `LogMessageColor`, `SettingsChanged` subscriptions, and `Save()`. The object is an `AppSettings`, so "Sites" is simply the wrong name. I am renaming the accessor to `Settings` and updating every use, not adding a second alias. An alias would leave two names for one object and keep the confusing one around.

This is a pure rename. The short-circuit in the account-creation path has to stay exactly as it is. When `NewAccountFromWizard` is false, the first operand is true and `wizard` is never dereferenced. The same holds wherever a handler is attached and detached: both sides must use the new name so the `Dispose` unsubscription still matches. Files I have not opened probably reference `Sites` too. The compiler will flag any I miss once the old member is gone. The existing options-dialog test just needs to read through `Settings`. It should still confirm that saved values such as `AccountHistoryCount` round-trip.